The HUD's lapped-car gap estimate sets up two locals, `behindIndex` and `aheadIndex`, that each hold a waypoint index and are used only once. Remove this clutter so the calculation reads directly. This is part of a wider tidy-up of redundant temporaries and over-qualified names, and the HUD's output must not change.

In the gap estimate for a car with `behind.lap >= 1`, the code copies `behind.waypointIndex` and `ahead.waypointIndex` into two locals. Their only use is to index `behind.waypointTimes` when computing `gapBase`: the back marker's recorded time at the leader's waypoint, minus its time at its own waypoint, plus 5 seconds of margin. The comment above them just says they are the two cars' waypoint indices. That is noise, and it sits next to `localGap`, which uses a different `index`, so a reader has three index names in view at once.

I'll read the fields inline in the `gapBase` expression and drop the two locals and their comment. The values are read at the same point in the same frame, so the result is the same. A regression check would compare the displayed gap for a lapped car before and after, including the branch where `localGap - gapBase` is positive. The other files get the same kind of tidy-up, and none of it is meant to change behaviour.